Two problems in the invoice transformer. First, the IcVerification transform of the invoice items gets the wrong culture setting: it is passed only the single culture name, not the full list of parse cultures, so values that rely on the other cultures can be parsed incorrectly. Second, building the export document can fail when an invoice has no order numbers or no delivery notes. Both cases should work.

Where the "IcVerification" step is set up, the ListDictionary entry "parseCultList" is filled with cultureName. The key says it expects the culture list, and a parseCultList value is already in scope, so the transformer probably parses numbers and dates against only one culture when it should try the configured list. I'll pass parseCultList under the same key. I still need to check that the consumer of "parseCultList" in bft.Transform accepts the list form. A test should verify that an amount written in a secondary culture's format parses correctly during IcVerification.

In the export section, invoiceOrderNumbers and invoiceDeliveryNotes are added to the InvoiceItems field's Fields collection with no checks. The unfilteredInvoiceItems add just before them is already inside a conditional. When an invoice has no order numbers or no delivery notes, these variables are probably null, and adding null either throws or leaves a bad child. I'll guard each add separately with a null check, so that one being missing doesn't drop the other. The JobClass field is still added every time. The schema defaults that are filled in afterwards should then create any missing export fields. Tests should cover each one missing, both missing, and both present.